The dependency lookup for an app installer has two problems. When a caller cancels the token, the cancellation is swallowed: it is logged as an error, the error event is raised, and the caller gets the fallback list instead of an abort. Also, when the installer lists one dependency under several architectures, the first entry by name and publisher is picked even if it does not fit this machine. Cancellation should propagate, and the picked dependency should match the machine's architecture.

Right now the public method wraps the internal lookup in a catch of every Exception. It logs the error, raises OnGetDependencyPackagesError, and then falls through to the fallback that returns every installer dependency for this architecture. A caller who cancels on purpose therefore sees an error event and a full package list, which is the opposite of what cancelling should mean. I'll narrow the catch with an exception filter, so an OperationCanceledException thrown while cancellationToken.IsCancellationRequested escapes to the caller. I'm filtering on the caller's own token and not on any OperationCanceledException. A timeout or some inner cancellation that the caller didn't ask for is still a lookup failure and should still get the fallback. The comments on "callers always get a result" and on the fallback need to say that a token cancel is the exception.

In the missing-dependency loop, FirstOrDefault matches only on Name and Publisher. If the installer lists, say, x86 and x64 entries for one name, the order of the list decides which one is used. I'll add the same architecture test the fallback path already relies on: IsPackageProcessorArchitectureMatchingCurrentMachineProcessorArchitecture over ConvertToPackageArchitecture(dep.ProcessorArchitecture). An unrecognised architecture string maps to Unknown and is probably dropped here too, so a dependency may now go unresolved where it used to pick a bad entry. Tests should check three things: a cancelled token throws and doesn't raise the error event, a non-caller cancellation still returns the fallback, and with mixed-architecture entries the one matching the machine is chosen whatever its position in the list.